The document pipe server in eltaVio.Buisness handles failures and unrecognised requests badly. When reading a client's request fails for a reason other than the ones handled specially, it sends "error" and disconnects. It then still tries to handle the request on the closed pipe, which throws. A request with neither io_dotyp nor ms_id gets no reply, and the connection is left open, so the client hangs. Every request should get a clear reply and a clean disconnect, and the server should go back to waiting for the next client.

Today, in both server loops, a failure in the receive stage falls into the generic else branch. It stores the exception in vrcError, writes "error" through helper and disconnects vrlPipeServerDoc if it is still connected. Execution then carries on into the request-handling block, which writes to a pipe that is no longer connected. That throw ends up in the catch at the end of the loop, so every generic failure also produces a second, spurious exception. The fix is a continue right after the disconnect, so the loop goes straight back to waiting for a client. I considered guarding the request block with a flag or an IsConnected check, but continue is more direct and matches the intent. The existing comment describes the fall-through, so it needs rewriting too.

The second gap is the dispatch. It branches on io_dotyp and otherwise on ms_id, and has no final branch. A request carrying neither key is never answered, and since nothing disconnects, the client probably blocks on its read. I'll add an else that writes "unknownCommand" and disconnects, in both loops, and update the comment that describes the silent case.

Tests should check three things. A request without either key receives "unknownCommand" and then the server accepts a new connection. A forced generic receive failure yields just "error" and no second exception reaching the catch. The existing io_dotyp and ms_id paths reply and disconnect as before.